After the move onto the renamed SDK and domain assemblies, the report command code no longer builds: its imports still point at the old Privonex and Report.Model.SQL namespaces. Separately, when a user exports a CSV or finishes a file translation and chooses to open the result, the file does not open in its associated program. Both should work again: the code should build against the new assemblies, and exported files should open on request as they used to.

Two call sites open a finished file with Process.Start on a bare path: the CSV export and the translation flow that asks through MessageDialog whether to open _FilePath. A comment there says Process.Start on a file path opens it with the application associated with .csv. That holds only when UseShellExecute is true, which is the default on .NET Framework but not on newer .NET runtimes. There, the call probably tries to run the .csv as an executable and fails. The fix is to pass a ProcessStartInfo for the path with UseShellExecute = true. I prefer that to starting a specific viewer or explorer.exe, because it keeps the "associated program" behaviour the comment describes. A sibling view has the same call when opening a report file, so it gets the same treatment.

The imports move from Privonex.MainSDK.Models to Jwsem.MainSDK.Models, and from Report.Model.SQL and its Model sub-namespace to Editor.Domain.Common and Editor.Domain.SQL.Model. The TaskHelper import gives way to Editor.Domain.CommEnum. Pulling in these namespaces probably makes AccountManager ambiguous, so I add an alias that pins it to Report.Bll.BLLManager.AccountManager. Other files still need checking for the old namespaces. A test should confirm two things: the export and translation "open" prompts launch the file without throwing, and the file builds with AccountManager resolving to the BLL manager. A file type with no associated program may still throw, and whether the surrounding code catches that still needs a look.